The test suite currently rewrites the application's own config file on startup, forcing its server setting to a fixed local address. Tests should leave the application's configuration untouched and instead use whatever server the configuration already specifies, so local setups aren't silently overwritten.

Right now the static Site class hardcodes server as a const pointing to a loopback address, and its static constructor opens the exe configuration of the assembly containing frmMain, overwrites the "server" app setting with that constant, and saves it. Running the tests therefore mutates the program's config on disk as a side effect, and the test harness and the user's settings can disagree about where the site lives. The comment even says this mirrors what the README tells users to do, which is a manual step the tests shouldn't perform themselves.

I'll turn server into a static readonly field read from ConfigurationManager.AppSettings["server"] and drop the OpenExeConfiguration/Save block entirely. It can't stay const since the value now comes at runtime. The test project's app config probably needs a "server" entry matching what the program uses; if the key is missing, server ends up null and the tests will fail, which is worth checking. The fixture creation for abc123 and the ffmpeg calls stay as they are.